The repeatable-read transaction helper has a hidden side effect. When no command timeout is set, it quietly reads the ServerTimeout app setting and applies it to the context. Callers should get exactly the timeout they configured, and the behaviour should follow from the context alone, not from a global setting.

Right now PerformTransactionWithinRepeatableReadAndTimeout checks Database.GetCommandTimeout(). If it is null and AppSettings.Get("ServerTimeout") parses as an int, it calls Database.SetCommandTimeout with that value before it joins or starts a transaction. That change sticks to the context for every later command, not only this transaction. It also ties the data layer to app settings. When the setting is missing or unparsable, nothing is set, so the behaviour depends on configuration. I'm dropping the fallback entirely, and the doc comment's sentence about it goes with it. I'm not moving the fallback to some other place in the method. Callers that want a timeout can set one on the context.

The rest stays the same: reuse CurrentTransaction when one exists, roll back and rethrow on failure. I still need to check whether any caller or configuration relied on ServerTimeout being applied here. A test should pin two things: a context with no timeout still has a null timeout after the call, and an explicit timeout set beforehand is left unchanged.